Building-granted hero abilities lose track of which building they came from. The brewery gives its ability to every hero and heroic spirit, and when it applies or withdraws that ability the entry carries no real marker of its source. Its source field holds only the same generic localized string that many other decorations also use. Two buildings granting the same ability look the same, so removing one building's bonus can hit the wrong entry. Each granted ability should be traceable to the specific building instance that granted it.

In DecorateBrewery, both the grant path and the revoke path build a SpecialAbility from AbilityName, AbilityValue and the building level, and pass StringTable.GetString114() as the last two arguments. They do this for every hero in TownMng.Instance.heros, and the grant and revoke paths both do it for every entry in heroicSpirits. The same localized string also fills that slot in the other decoration classes, such as DecorateSpecialAbility and DecorateGeneAbility. Whatever HeroManager does with the final argument, it cannot tell one brewery from another, or a brewery from the other decorations that pass the same string.

The fix I want is to put something unique per building into that slot, and data.id is already in scope. I pass data.id.ToString() as the final argument and leave the fourth argument, the description, as the localized string. I considered folding the id into the ability name instead, but that would probably break whatever matches abilities by name. I also considered a new constructor parameter, but that would touch every call site for no gain, since the last string already seems meant as a source marker. Add and Remove must build the ability the same way. If RemoveAbility matches on this field, a mismatch would leave stale abilities behind, so I change both paths together.

The same edit has to go into the sibling decorations: special, gene, global and big backpack. Otherwise the mixed identifiers would make removal uneven across building types. I still need to look at how HeroManager.RemoveAbility compares entries, and whether saved ability lists store the old marker. If they do, abilities saved under it may no longer match on removal after loading. A test should place two breweries and remove one. Each hero should keep exactly the other brewery's ability, and heroic spirits should do the same.